Right now, receiving monster data (cmd 11) or drawing a monster's effect parts throws NotImplementedException in EffectData, which kills handling of that message and anything after it. Monster data should be taken without crashing, so that the rest of what the command does still happens.

Today every method in EffectData throws NotImplementedException. That is getImageInfo, paintFrame, readData and readDataNewBoss. Cmd 11 hands its monster bytes to readData, or to readDataNewBoss for a new monster type, so the handler dies before it finishes its own work: it records the template's typeData, stores the boss frames in CmdModel.frameHT_NEWBOSS and clears the live mob's frameCache. I can find nothing in the project that gives the layout of these bytes. There is no reader, no writer and no comment. Guessing at a parse would be worse than leaving the bytes unread, so the two read methods become no-ops and the fields keep their values.

Because nothing gets loaded, getImageInfo returns null. The callers skip a part that has no image info, so that is safe. paintFrame draws nothing. I am doing the same for the sibling stubs in GameScr, GameCanvas, Panel and SkillConfigManager. A test should feed cmd 11 and check typeData, the frameHT_NEWBOSS entry and that frameCache is null.